When two Vector3d points both have a NaN Z, the comparison reports them as equal immediately and never looks at inclination. Points with NaN Z should still be ordered by inclination, so sorting stays meaningful and consistent for such points.

Right now the comparison in Vector3d checks for NaN Z first. If only one side is NaN, that side sorts last, which is fine. If both are NaN, it returns 0 straight away, so two points that differ in inclination still compare as equal. That makes the order among NaN-Z points arbitrary. I want both-NaN to mean "the Z values tie" and let the existing inclination comparison that follows decide.

I'll turn the both-NaN branch into a fall-through and keep the one-sided returns of 1 and -1 as they are. One catch: the difference this.Z minus v3.Z would be NaN. NaN != 0 is true, but NaN > 0 is false, so it would take the not-greater path instead of reaching inclination. So when this.Z is NaN I set the difference to 0. Only both-NaN gets past the earlier checks with a NaN this.Z, so testing this.Z alone is enough. The comment needs to match the new behaviour. Tests should cover two NaN-Z points with different inclinations ordering by inclination and returning opposite signs when swapped, equal inclinations giving 0, and a single NaN still sorting last.